The sales item data class only offers a handful of stored-procedure wrappers today. There is no way through it to read a sales item by its ID or by its code (including the faster lookup variant), to fetch its polling info, to insert or update a whole sales item record, or to push recalculated recipe costs (food, waste, labour, packaging) onto an item. Callers that need these operations have nowhere consistent to go. We want the class to cover these sales item procedures in the same style as its existing methods, with every call able to take part in a caller's transaction.

The class already wraps sales item stored procedures as shared functions. Each one builds an array of SqlParameter objects and hands it to a DataUtility call along with an optional SqlTransaction. The last existing function passes @sortCode, @applyGST and @salesItemDeptID that way. It lacks the lookups and writes the business layer needs: read by ID, read by code, the optimized read by code, polling info, insert, update, and the recipe cost refresh. The other data classes are getting the same treatment at the same time. The customer information and entity fee classes gain GetByID, List and Insert/Update wrappers, and a new TransactionCashDeposit data class follows the same conventions. So the aim is to fill in the sales item set to match.

I follow the naming the sibling classes use. Procedures that return rows get a _Reader suffix and return IDataReader from DataUtility.ExecuteReader. The insert gets a _Scalar suffix and returns Object from ExecuteScalar, probably the new identity. Update and the cost refresh return the Integer from ExecuteNonQuery. Every one keeps the optional transaction last and passes Nothing for the middle argument, as the existing methods do.

For insert and update I don't list every column by hand. Instead I pass the whole SalesItem and build the parameters with RepositoryMapper.Parameters("salesItem", salesItem). That is how the customer-extended and cash deposit wrappers handle whole-object writes, and it keeps the column list in one place. It means the file needs Imports Brinofen.BusinessObjects. The narrow calls still use explicit SqlParameter arrays: the ID and code lookups, polling info, and UpdateCostFromRecipe with its five values. There the parameter names (@salesItemId, @salesItemCode, @foodCost, @wasteCost, @labourCost, @packagingCost) have to match the procedure signatures exactly, and I still need to check them against the database definitions. The two code lookups stay separate because each calls its own procedure, qryMMSSalesItem_GetBySalesItemCode or qryMMSSalesItem_GetBySalesItemCodeOptimized.

Some edge cases need care. Readers come back open, so callers must dispose of them, probably with a Using block. The scalar from the insert can be Nothing or DBNull if the procedure selects nothing. The costs are Doubles, so SqlParameter infers float; if the procedure columns are decimal or money, conversion happens on the server, and I should confirm that is acceptable. A code string of Nothing would send a null parameter rather than DBNull.Value, which probably makes ADO.NET complain about a missing value. Callers should avoid that.

Tests should check a few things. Each wrapper calls the right procedure name with the right parameter names and values. The transaction argument is passed through to DataUtility. The mapper output for SalesItem covers every parameter that qryMMSSalesItem_Insert and qryMMSSalesItem_Update expect. An insert-then-GetByID round trip inside a rolled-back transaction would pin down the mapping end to end. Repository or business code that used to build these calls inline still needs a look, so it can be switched to the new wrappers.